When a QC report file is opened from the worklist, any entries in the list that point to the same file but sit above the opened one keep referring to the old, unloaded contents. Opening a file should update every entry that refers to it, wherever that entry is in the list.

ExecuteOpen takes the file contents behind the wrapper at index and calls ExecuteLoad on them. It then walks the list from index up to this.Count and repoints each wrapper whose FileContentsRef.UniqueID matches. Wrappers for the same file at positions below index are never visited, so they stay tied to the stale reference. The fix that fits is to begin the scan at 0. A separate backward pass would also work, but it adds nothing. Revisiting index itself is harmless, because it simply matches and is reassigned. The summary and the inline comment also need to say that every wrapper is updated, not only later ones.

I should still look at the rest of the loop body. If it removes or reorders entries, a scan from 0 could shift indices. A test should put two wrappers of one file on either side of a third entry, open the later one, and check that both point at the freshly loaded entries.